The update-download form in DucoUI is hard to read and maintain. Its local variables carry meaningless names: the constructors use a generic boolean to track whether construction finished, and the download-error handler builds its message from pieces named like str3, str5, text2 and text4. Anyone reviewing the error path or the dispose-on-failure logic has to decode what each one means. Please give these locals descriptive names so the code explains itself. Behaviour, message wording and dialog output must stay exactly the same.

Both constructors of this updater form follow the same pattern. They set a local boolean to false, do their setup inside a try block (initialising fields, starting the asynchronous download into a temporary file, and calling GC.KeepAlive), and set the boolean to true as the last step. The finally block calls base.Dispose(true) only if that boolean is still false. So the boolean really records whether construction completed, and "flag" hides that. I'll call it "constructed" in both constructors, which makes "if (!constructed) dispose" read correctly. The same naming is probably worth using in the other forms being tidied alongside this one.

In the download-completed handler, the branch where e.Error is non-null builds a message from several string locals and shows it with MessageBox.Show using owner, MessageBoxButtons.OK and MessageBoxIcon.Hand. The names str3, str5, text2 and text4 say nothing about their role. I'll rename them to pleaseVisit, downloadManually, messageText and caption. I'm keeping them as separate locals rather than folding them into one interpolated string. That keeps the change a pure rename, so the concatenation order, the literal text and the " http://" join with UpdatesHostNameAndPath() all stay the same, and it can't accidentally change the message. The File.Delete of downloadedFilePath after the branch stays put.

These are local renames only, with no fields, signatures or public members touched, so nothing outside this file needs updating. The risks are a missed reference or two locals colliding in one scope, and the compiler will catch both. To test, I'd force a download failure and check that the dialog's caption and text match the old wording exactly, and that a constructor throwing partway still disposes the form.